The position-check dialog under Dialog.Move still uses the older move-status names. It reacts to Exit, treats Start as "reference move running" and reports OpenOutputFile as its result. Those names do not fit the status set that the other move, scan and macro code now uses (Run, Ready, None, Abort), so the dialog is out of step with them. The dialog should:
- recognise a finished move as Ready,
- recognise a running move as Run,
- report Abort when it is cancelled or closed without an explicit result.

This lets callers and the step-error copy behave the same way as in the homing dialog.

Today the dialog listens to two status events. When the reference move reports Exit, it marshals SetCloseStatus onto the UI thread with Invoke. When the approach move reports Exit, it calls Start() to begin the reference move. SetStepErrorsToMacroData copies StepXErrors and StepYErrors into the macro data only when myReference.Status is Exit. Abort() and OnKeyDown treat Start as meaning that the reference move is running. Abort() sets myStatus to Abort for a running reference move. Otherwise it stops the location move and sets myStatus to OpenOutputFile. The result property also returns OpenOutputFile when myStatus has no value. OpenOutputFile is a strange value for a positioning dialog to return, and it probably only survived because it sat in the enum.

The other code that moves the machine now compares against SMCStatus.Run for "running" and SMCStatus.Ready for "finished successfully". This includes the homing dialog, the borehole scan dialog and MacroJob. MacroJob uses None as its idle state. This file is the one that still speaks the old vocabulary. I map the values by meaning, not by name:
- Exit, the normal end of a move, becomes Ready.
- Start, used as "currently running", becomes Run.
- OpenOutputFile, used as the fallback result, becomes Abort.

I choose Abort for the fallback rather than None because a dialog closed without a successful close has in effect been aborted. The comment in the result getter already says the default stands in for "no explicit close".

One edge case is Abort() itself. After this change, both paths end with myStatus set to Abort. A running reference move and a plain stopped approach move then give the same result. I still need to confirm that no caller branched on OpenOutputFile to tell the two apart; I expect none does, but it needs a look. OnKeyDown dereferences myReference without a null check, while Abort() does check for null. I keep the Escape condition as it is and only swap the status name, so that behaviour does not change. The comments in Abort, SetStepErrorsToMacroData, the location event handler and the result getter name the old statuses, so they have to follow the code.

The usings for NorraRiaCore, SMC5D.Program, SMC5D.Factories, SMC5D.PIO and NorraRia.Messages do not seem to be needed by this file any more. I remove them and check that it still builds, because some of those namespaces may no longer resolve. Any caller that reads the dialog's result status also needs checking, in case it compares against Exit or OpenOutputFile.

A test should fix these points:
- A reference move ending in Ready calls SetCloseStatus, and its step errors are copied into MacroData.
- Any other final status leaves MacroData unchanged.
- An approach move reporting Ready starts the reference move.
- Escape and Abort() stop the reference move only while it is in Run.
- After an abort, or when the dialog closes with myStatus unset, the result is Abort.